The menu items for the key folder (m_kl_dir) and the program folder (m_papka) only start explorer.exe. When the program runs under Mono on Linux, there is no explorer.exe, so neither item opens anything. Both items should open stempdir_ in the desktop's file manager on Linux and keep working as they do now on Windows.

Both click handlers call Shell with explorer.exe and the quoted stempdir_, using vbMaximizedFocus. On Windows this works, and the quotes keep a path with spaces together as one argument. Under Mono on Linux, explorer.exe does not exist, so the click does nothing useful. Documents in zap are already opened on Linux through xdg-open, so I follow that pattern. I check Environment.OSVersion.Platform against PlatformID.Unix and, on Linux, call Process.Start with "xdg-open". I keep the Windows branch exactly as it is.

stempdir_ may hold backslashes, so I replace them with forward slashes before handing the path over. I also keep the quotes so paths with spaces stay intact. The two handlers end up with the same branch. I could factor it into one helper, but two short copies keep each handler readable. A UI test would have to catch a spawned process, so it is probably not worth writing. I'll check by hand that the folder opens with a space in its path.